The test SetExcelFileLocationReloadsOnlyWhatWasLoaded builds a second, identical "Info"/"Data" workbook just to switch back, so it never really returns to the original file and leaves an extra temp file behind. It should switch back to the first workbook. The bare constructor call in the Book helper also needs a short explanation.

Right now the test calls Book("Info", "Data") twice. Each call writes a new workbook under a fresh Guid path in the temp directory. The first one goes straight into the ExcelManager constructor, and the second is passed to SetExcelFileLocation at the end. So the test switches away to "Other" and then on to a different copy, not back to where it started. It says less than its name suggests, and it probably leaves one more file behind each run.

I'll create the first workbook and "Other" up front, keep the first path in a local, and pass that same path both to the constructor and to the final SetExcelFileLocation. The assertions stay as they are. Before LoadExcel, switching to "Other" updates GetExcelFileLocation but leaves workSheetList null. After LoadExcel, switching back reloads and yields exactly "Info", "Data" in order. It's worth checking that setting a path the manager has already used still triggers the reload. In Book, the throwaway `new ExcelManager(path, false)` looks like dead code, so I'll add a brief comment saying it sets the library's licence context.